When UINavigator switches columns in IncrCol and DecrCol, it clamps the current row into the new column's range. It does this through a local variable named temp, which says nothing about what it holds. The name should make plain that this is the row being kept, so the column-switch logic reads clearly. Behaviour must stay exactly the same.

Both IncrCol and DecrCol advance or retreat the column counter with Incr(false) or Decr(false). Each then computes Mathf.Min of the current row value and the new column's row count minus one. With that value they rebuild row as a fresh WrapCounter sized to the new column. The intermediate is called temp, which hides its role: it is the row index we try to preserve, clamped so it cannot run past the end of a shorter column. I'll rename it to keptRow in both methods. I'm keeping the existing Min expression, so the logic and its results are unchanged, including the case where the new column is shorter.

This is purely a naming cleanup, in the same spirit as dropping a redundant Transform local elsewhere. I'm not extracting a shared helper, even though the two methods duplicate the clamp. Since nothing observable changes, existing navigation tests are enough. Those tests should still cover moving from a longer column into a shorter one, where the row is clamped to the last valid index.